Every scene builder that needs a panel open/close tween creates a PanelTweenSetting inline and then sets its durations and eases field by field. This boilerplate is repeated in many builders and drifts in form. I want one shared way to build these settings, so each builder states only its values.

Right now each builder, including the missions panel here, calls ScriptableObject.CreateInstance<PanelTweenSetting>() and then assigns ExpandingDuration and ShrinkingDuration, and in some builders ExpandingEase and ShrinkingEase, one after another. Some do chained assignments like ExpandingDuration = ShrinkingDuration = 0.2f, and some never set the eases at all. That is the same five lines written several ways, and it is easy to miss a field. I'll add one private static factory next to the other shared UI helpers. It takes both durations plus two eases that default to Ease.Unset, so builders that never set an ease can drop that argument.

The risk is the builders that leave eases unset. They keep whatever the asset's field initializers give them. Passing Unset would only match if those defaults really are Unset, so I still need to check PanelTweenSetting. The missions panel keeps 0.3/0.2 with OutBack/InBack. A test should compare each builder's resulting setting with its old values.